The loop that turns chart records into practice notes uses misleading local names. The record's side and note kind are called "lane" and "time", and the four geometry values are named as start and end X/Y coordinates. They are actually a horizontal position, an end position, a width and an end width. Readers will misunderstand what is passed to the projection, and the next edit is likely to swap or misuse them. The names should describe what the values are, and behaviour should stay the same.

Right now the capture loop reads `record._Ae` into `lane` and `record._be` into `time`, and filters on lane 1 to 4 and time 1, 2, 4 or 5. "time" is plainly a note kind, not a time; the times are `_Be` and `_ce`, scaled by .001. `_Ae` reads as the side the note belongs to. The four floats come from `_Ce`, `_de`, `_De` and `_ee`, using the raw `_KD` when the side is 1 and `Rational(...)` otherwise. They are named startX, startY, endX and endY, but they are really x, end x, width and end width. I'll rename them to side, kind, x, endX, width and endWidth. The comment on the filter changes to match.

This is a pure rename. The values go to `ChartProjection.Map` in the same positional order, from the same fields, with the same side-1 branch, so nothing the method receives changes. I'm not reordering arguments. Before relying on the new names I should still confirm that Map's own parameters mean x, end x, width and end width in that order; if they don't, the naming problem is in Map. The NoteKey matching and earliest-unmatched pairing below are untouched. A test worth having maps a known record on side 1 and on another side, and checks the resulting note's position and width. That pins down that the rename changes no output.